The hex height lookup for entities hard-codes the grid side length of 81, both in the bounds check and in the row stride of the flat height array. If the grid size ever changes, heights would be read from the wrong slots or skipped. The lookup should follow the grid's actual size.

Right now the entity positioning code turns its world position into hex coordinates with HexTools.PosToQR. It then checks that x and y are each at least 0 and less than 81. If so, it reads hexHeights at x * 81 + y. Otherwise the height stays 0. The literal 81 appears three times, and the hero placement code repeats it the same way. The two sites probably need to agree with each other and with however the height array is built. I want one shared value, HexTools.arraySize, used for both the bounds check and the stride. HexTools already owns the coordinate conversion, so it is the natural home for the size.

A local constant per file would still leave the sites able to drift apart. The behaviour must stay identical at the current size: the index for (2, 5) should still come out as 167, and out-of-range hexes should still give height 0. The comments that mention 81 should probably also refer to the shared size. A test should check an in-range index, an edge hex just below the limit, a negative coordinate, and one at the limit.